The gameplay screen works, but its code is hard to read. Several fields, locals and methods have names that say nothing or mislead: a bare counter called `i`, a noise offset called `movement`, a setup method with a trailing "2" that loads both power-ups and spawn points, a pickup handler named for health that handles every power-up type, and short or unclear locals in the spawn, collision and remote-player code. Some one-use temporaries also add noise. The wanted result is clearer names and simpler expressions with exactly the same in-game behaviour, so later fixes in this file are less error-prone.

The screen does what it should; the trouble is reading it. The post-process noise depends on a counter `i` that `UpdateNoiseVariables` increments. When `i` reaches 5 it rolls a new random vector between 20 and 22 on each axis, stores it in a field called `movement`, and resets `i` to 0. Nothing about "movement" suggests a texture offset for noise, and `i` looks like a stray loop variable. I want `noiseFrameCount` and `noiseOffset`, so the comment about re-rolling every fifth call matches the code under it.

The load path has the same problem. `SetupSpawnPoints2` loads the "Level/Powerups" asset, builds a `Powerup` for each entity, and also fills `SpawnPoints`. The "2" tells a reader nothing, and the name hides half of what the method does. `SetupPowerupsAndSpawnPoints` states both jobs, which matters because `LoadContent` depends on it running before the random spawn pick. I also update the comment that names the method. Each power-up's `PickedUp` event is wired to `health_PickedUp`, but that handler switches over every power-up type, so I rename it to `powerup_PickedUp`. The subscription and the method are both in this file. I still need to check that nothing outside the file refers to the old names, although both methods are private, so probably nothing does.

In the spawn code, `LoadContent` uses a local `pos` and `Spawn` uses `position`. `position` is especially confusing because the same expressions also read `SpawnPoints[...].Position`. I'll call both `spawnIndex`. The re-pick loop in `Spawn` keeps its current behaviour: each visible enemy within 20 units forces one new random pick, and that pick is not checked again. The comment documents this, and this is not the place to change it. In `isLevelCollisions`, `deltaMatrix` is the distance out-parameter, `dir` is actually the ray start, and `target` is the point 2 units below the camera. Calling them `distance`, `rayStart` and `rayEnd` makes the `PointIntersect` call read correctly. In the remote-gamer loop, `q` becomes `livePlayer`.

There are two kinds of simplification. The `MessageBox` temporaries at the three invite and session-full sites are used once, so I pass the constructed box straight to `AddMessageBox`. The arguments and colour stay the same. The `matchingPlayer` local in the update path only feeds a `HasValue` check, so I test `GameHelper.ControllingPlayer.HasValue` directly. The later code already reads `ControllingPlayer.Value` from the property and not from the local, so reading the property once more changes nothing, assuming the getter has no side effects. That probably holds, but I should confirm it.

The main risk in a rename this wide is a missed reference. `noiseOffset` and `noiseFrameCount` are private fields, so every read has to be in this file, most likely in the draw or post-process code that passes the offset to the effect. The compiler will catch any I miss. The other files in the project are getting the same treatment at the same time, for example `HideAll` to `DisableAllMenus` and clearer names in the Live packet code, so I keep the naming style consistent with those.

No behaviour should change, so a test should confirm exactly that. `UpdateNoiseVariables` should produce a new offset only on the fifth call, with each component in the 20–22 range, and then reset the counter. `Spawn` and `LoadContent` should still index a valid spawn point and place the camera 3 units above it. Picking up any power-up type should still reach the handler. The free-roam invite and session-full paths should each still add one message box with the same text.